The availability checks in this module all end their boolean test with a redundant "? true : false". IsTuningLibraryAvailable, IsWatchdogTimerAvailable, IsProcessorInfoAvailable, IsServiceInfoAvailable and IsProcessLibraryAvailable each do this. The expression already yields a bool, so the ternary only adds noise and makes the code harder to scan. Sibling wrapper code is getting the same kind of tidy-up for consistency. Each check should simply return its null-test conjunction. The results must not change, and the exported signatures and their U1 bool marshalling must stay exactly as they are, because native callers depend on them.

Each of the five IsXxxAvailable functions calls IntelOverclockingInterfaceHelper.GetGlobalOcLibraryHandle() and checks that the result is non-null. It then checks that the relevant member is non-null: TuningLib, SystemInfoLib.WatchdogTimer, SystemInfoLib.Processor, SystemInfoLib.ServiceInfo or ProcessLib. The two checks are joined with &&, and the whole thing goes through "? true : false". In C#, the conditional operator binds more loosely than &&, so the ternary applies to the entire conjunction. Removing it leaves the result the same for every input. The && still short-circuits, so the member is never read when the handle is null.

Nothing is broken today. The problem is readability, and a mismatch with neighbouring code that is being simplified the same way. In other files, IsMonitoringLibraryAvailable drops its "? 1 : 0) != 0" and ProfileLibrary_InitCheck loses its int temporary. I want all of these availability checks to read as a single boolean expression so they look alike.

I'm keeping the double call to GetGlobalOcLibraryHandle() rather than caching it in a local. A local would be slightly cleaner, but it is a separate change: it would read the handle once instead of twice, which is a small semantic difference if the global handle can change between the calls. The point here is only to remove noise. I'm also leaving the [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures alone, since native code consumes these as one-byte bools.

Edge cases to check. When the handle is null, the result must be false and the member must never be dereferenced. When the handle exists but SystemInfoLib is itself null, the Watchdog, Processor and ServiceInfo checks would throw when reading SystemInfoLib.X. They already behave that way, and this change neither fixes nor worsens it. That deserves a look on its own. I shouldn't touch it here, because this change is meant to keep behaviour identical.

Nothing else in this file has to change. Tests should cover three states for each of the five functions: handle null gives false; handle present but the member null gives false; both present gives true. They should also confirm that the value crossing the U1 marshal boundary is still 0 or 1.